The iOS settings presenter refers to upload-agent and delete-association values that no longer match the shared enums, so it does not line up with the rest of the settings code and likely fails to build. It needs to use the current names again, so that the "using BrideZa" check and logout handling behave like the shared association flow.

Right now IsUsingBrideZaBackend compares the current upload agent against WebAuthBackend.WebAuth. The shared settings code switches the agent to WebAuthBackend.BrideZaWebUploadAgent when an association succeeds, so the check should compare against that value. The delete-association handling switches on DeleteAssociationResult.Disabled and Error, and resets the agent to WebAuthBackend.None. In the same cleanup across the project, the other presenters use NoNetworkError and Failure for association results, so I am mapping Disabled to NoNetworkError and Error to Failure. The reset value becomes NoWebUploadAgent. I am keeping the behaviour the same in every branch. A network error still shows the no-network message, a failure still shows the connection-issue message, and any other result still counts as success.

I am only renaming and not restructuring the switch. The default-as-success shape is existing behaviour, and changing it here would go beyond fixing the names. The comment above the cases still says "Disabled and Error", so it probably needs rewording as well. Tests should check that IsUsingBrideZaBackend is true only for BrideZaWebUploadAgent. They should also check that NoNetworkError and Failure leave the agent and cache untouched, and that a success result sets NoWebUploadAgent and clears the cache and credentials.